The volume-change methods for master, voice and music in the AudioManager accept a speed argument but ignore it. Fades always run at whatever speed was stored earlier, so callers cannot ask for a quick or slow transition. The speed passed in should set the fade rate.

ChangeMasterVolume takes a speed parameter with a default of 1, but it only sets masterVolume and lerpingMaster, so masterLerpSpeed keeps its old value. The voice and music methods have the same fault. They set lerpingVoice or lerpingMusic, then fall back to lerpSpeed when voiceLerpSpeed or musicLerpSpeed is zero or less. Because nothing ever writes the caller's speed into those fields, the fallback only ever sees a stale or default value. The fix is to assign speed to the matching lerp-speed field in each method. For voice and music, the assignment goes before the existing check, so a zero or negative speed still falls back to lerpSpeed.

Master has no such fallback. A caller passing 0 probably stalls the fade, and I still need to check how masterLerpSpeed is used in the update loop. A test should confirm that each channel reaches its target at the requested rate, and that a non-positive speed for voice or music uses lerpSpeed.